Running the antivirus definition updater with /full is unreliable. Today the full-update preparation runs while the update thread is already going, during that thread's initial one-second sleep, so it can work on the definition folder before the solution service has been stopped. There is a second problem: pressing Cancel exits the process right away, and if the update had already stopped the solution service, the service stays stopped. The full preparation should only touch the definitions once the service is down, and cancelling should never leave the service stopped.

Right now the constructor creates the foreground update thread and starts it at once, before Execute and before the message loop. Execute then checks for "/full" and calls PrepareFullUpdate on Configuration.AntivirusDefinitionPath on the UI thread. The existing comment says this overlaps the thread's initial one-second sleep. So correctness depends on the preparation finishing within that window. The update thread stops WhitelabelConfiguration.SolutionServiceName before it does its real work, but nothing makes PrepareFullUpdate wait for that. The preparation and the running service can both be using the definition path at the same time.

The fix is to run the preparation on the update thread itself, after the stop. In Execute I record the "/full" request in an instance field and run PrepareFullUpdate right after StartProgress(5, 25), before the AntivirusCore singletons are fetched. The thread reads that field when it runs, so it must not start before Execute has parsed the arguments. I move _updateThread.Start() out of the constructor and into Execute, just before base.Execute, and update the constructor's comment to match. I considered keeping the early start and having the thread wait on a signal from Execute. That adds a synchronisation object just to restore an ordering that moving Start gives for free. Since the message loop only begins in base.Execute, starting the thread a little later costs nothing visible.

For Cancel, _btnCancel_Click is static and calls Environment.Exit(0), which also kills the foreground update thread. That happens no matter where the thread is, including between stopping and restarting the service. A static volatile flag, set right after ServiceHelper.StopService and cleared right after ServiceHelper.StartService, lets the handler restart the service before exiting. It has to be static because the handler is static, and volatile because the UI thread reads what the worker thread writes.

Some gaps remain. If Cancel arrives while StopService is still running, the flag is not yet set. In that case the handler exits without restarting, which is the same as today. The flag is cleared only after StartService returns, so a click during StartService could request a second start. I need to check how ServiceHelper.StartService behaves on a service that is already running or starting. StopService appears to sit inside a condition, so when no stop happens the flag stays false and Cancel leaves the service alone.

Tests should cover three things. With "/full", PrepareFullUpdate must run only after the service stop, and never on the UI thread. Without "/full" it must not run at all. Cancelling after the stop but before the restart must bring the service back up, and cancelling before any stop must not start it.